Skill hit contact timing is sometimes wildly wrong. Targets selected for a hit can get a contact tick far in the future, or get timing based on a stale distance. Each target's contact delay should reflect its actual distance from the caster and never land before the current tick.

In the selection loop I compute `distance` with `Coordinate.GetDistance` from the suspect's x to the caster's x. Then I add `node.data` to `tempDataList`, but `node.data.distance` is never set, so that value is thrown away. Later, the contact delay `num4` is computed from `node.data.distance`, the waveform `TimeLength`, half the rect width, and `fromTimeLength`. It therefore runs on whatever distance the data already held. I store the computed distance on `node.data` before adding it to the list, which keeps the existing data flow intact.

Even with the right distance, a nearby target can make `num4` negative, because `fromTimeLength` can exceed the scaled term. The cast `(ulong)num4` then wraps to a huge value, and adding it to `tick` wraps around again, which pulls the contact tick before the current tick. I clamp negative `num4` to 0, so a close target is hit on the current tick. A test should cover both cases: a target near the caster should get a contact tick equal to `tick`, and a far target should get a delay proportional to its distance.